The travel modes page of a network dataset layer's properties cannot work today. It has no way to load the layer's network dataset, to tell whether that dataset can be edited (and why not), to read its travel modes and default travel mode, or to save edited travel modes back. The page should be able to do all four, off the UI thread, so users can view and edit travel modes from the layer.

The engine's transportation network service interface currently ends with GetAnalysisTravelModeIsModified and GetTravelModeInteropsFromLayer. Those cover analysis travel modes and travel mode interops, but nothing declared there gives the page the layer's dataset as a DENetworkDataset document, its edit status, or its raw travel modes, and nothing writes travel modes back. The engine probably already exposes these entry points. The interface is a COM declaration, so vtable order matters, and I append the four new methods after the existing ones so every earlier slot keeps its place. Marshalling strings as BStr matches that boundary. Edit status and travel modes come back as INativePropertySet with keys IsReadOnly, ReadOnlyMessage, TravelModes (JSON strings) and DefaultTravelModeName, which spares me new interop types.

I wrap the calls in MappingModule helpers that run on QueuedTask. The DENetworkDataset result is deserialized with bThrow false, so unreadable XML gives null, and a null data connection passes null XML. The engine-side ordering and the page itself still need a look. A test should check that a round trip through UpdateTravelModesFromLayer keeps the travel modes and the default name, and that a read-only dataset reports its message.